The simulated seedling sensor controller has no screens of its own. It should open a module screen with configuration, operation summary, report and work-map tabs, like the real sensor does. Without these screens, the simulation cannot be used or checked from the app.

This file has a block of usings for the silviculture modules. Several are commented out with "ainda fora", and the simulated seedling sensor namespace is one of them. I am now registering the SensorDeMudaSimulado entry in Implementos. It maps to the new module, operation and map presentation models, and it passes null for the electronics configuration slot. The code in this file will refer to types from ModuloSensorDeMudaSimulado, probably the navigation or module models, so that namespace has to be imported. Turning the existing commented line back into a real using is simpler than adding fully qualified names. The other modules that are still left out keep their commented lines.

A test should confirm two things. First, resolving the SensorDeMudaSimulado controller type builds its module screen and tabs. Second, the null electronics slot produces no tab at all rather than an error. I still need to check how the consumers of Implementos treat that null.